The COM interop declarations for the DiamondTouch control set their interop attributes with bare casted numbers such as 34, 0, 2, 4112 and 4096. A reader can't tell what these mean without looking up the flag tables, and the interface's doc comment has to explain "InterfaceType 2" in words. I want these declarations to state their meaning by name, with exactly the same metadata as today. Nothing the COM runtime sees should change. The aim is that anyone reviewing or editing the wrapper can check the class and interface flags at a glance.

Today `DiamondTouchClass`, `_DDiamondTouch` and `_DDiamondTouchEvents` pass casted shorts to `TypeLibTypeAttribute`, `ClassInterfaceAttribute` and `InterfaceTypeAttribute`. Each of these attributes also has a constructor that takes the matching enum from System.Runtime.InteropServices, so I can state the same values by name instead of by number. The numbers are correct. They just say nothing to a reader, and the doc comment on `_DDiamondTouch` spells out "(InterfaceType 2)" to make up for that.

Next I decode each value into the enum members it stands for. 34 on the coclass is FCanCreate (2) plus FControl (32). Class interface 0 is `ClassInterfaceType.None`. Interface type 2 is `ComInterfaceType.InterfaceIsIDispatch`, which I use on both interfaces. 4112 on `_DDiamondTouch` is FHidden (16) plus FDispatchable (4096). 4096 alone on the events interface is FDispatchable. I write the combined values as ORs of the members, so the sum comes out the same as the old literal. Once the attribute says InterfaceIsIDispatch by name, the parenthetical in the doc comment is redundant, so I drop it and keep the point about DispIds being what must match.

I could have kept the numbers and added comments beside them. But then the comments and values could drift apart, and the enum overloads already exist for exactly this purpose. I leave the GUIDs, `ComSourceInterfacesAttribute` and the DispIds alone. Those are identities the control depends on, and they have no named form.

The event provider uses the same kind of indirection: aliases named `IComConnectionPoint` and `UCOMIConnectionPointContainer` for the ComTypes connection-point interfaces. I switch it to import System.Runtime.InteropServices.ComTypes and use `IConnectionPoint` and `IConnectionPointContainer` directly. In `Init`, `FindConnectionPoint` can then write straight into `m_ConnectionPoint`, so the temporary and the redundant cast go away. I also rename the local `m_Guid`, which is not a field, to `eventsGuid`. The byte array for the events GUID stays exactly as it is. The cast in the constructor still throws for objects that are not connection-point containers, just as before.

The thing to pin down is that the emitted metadata is unchanged. A reflection test should read `TypeLibTypeAttribute.Value` and `ClassInterfaceAttribute.Value` on `DiamondTouchClass`, and `InterfaceTypeAttribute.Value` and `TypeLibTypeAttribute.Value` on both interfaces. It should assert that these equal 34, 0, 2, 4112 and 4096 as before. If a DiamondTouch device or the control is registered, creating the control and attaching an event handler would also confirm that the connection-point path still connects.